The sim bottom-sheet code and its neighbours still reach for the page enum in the `Hockey_Legacy_2` namespace. They use an alias and also a mix of fully qualified `Hockey_Legacy_2.Enum.Page` references. The app's page enum is moving to `DesignLibrary_Tutorial.Enum`, and the rest of the UI, including `MainActivity` and the new `Link` class, is switching over with it. Once that happens, this file either fails to build or compares against a different type than `MainActivity.ActivePage`. This file should use the same page enum as the rest of the app, so that page checks and page switches keep working.

Right now the file aliases `Enum` to `Hockey_Legacy_2.Enum`. Yet several spots skip the alias and write `Hockey_Legacy_2.Enum.Page` in full. They appear in the ternary that builds the `SimButton` tag ("officeSheetSim(" versus "calendarSheetSim("), in the `FromOffice` assignment, in the `PageSwitch` calls to `PlayByPlay` and `Calendar`, and in the `ActivePage != ... Office && ForceSimText` check before `SimBottomSheetText()`. Each of these compares against or passes a value to `MainActivity`. `MainActivity` is moving its own `PageSwitch` calls to plain `Enum.Page.*`, and the new `Link` class aliases `Enum = DesignLibrary_Tutorial.Enum`. So the page enum now lives under `DesignLibrary_Tutorial`. If this file keeps the old namespace, either the old type no longer exists or `ActivePage` and `PageSwitch` expect a different type. Either way these comparisons would not compile, or worse, would not mean what they say.

The smallest consistent fix is to point the existing alias at `DesignLibrary_Tutorial.Enum`. Then I replace every fully qualified `Hockey_Legacy_2.Enum.Page` with `Enum.Page` so everything goes through that one alias. I could simply rewrite the long form to `DesignLibrary_Tutorial.Enum.Page`, since the file already sits in the `DesignLibrary_Tutorial` namespace. But the alias already exists, and other files use the `Enum = DesignLibrary_Tutorial.Enum` pattern. Using it everywhere keeps this file aligned with them and avoids the ambiguity with `System.Enum` that the alias was there to solve in the first place.

Behaviour should be unchanged. The same page members get used: `Office`, `PlayByPlay` and `Calendar`. The same conditions decide the button tag, `FromOffice`, and whether the forced sim text is shown. I still need to confirm that `DesignLibrary_Tutorial.Enum.Page` defines every one of those members with the same meaning. I also need to check that nothing else in this file still depends on `Hockey_Legacy_2.Enum`. The `String = System.String` alias and the other usings stay as they are. Other files probably need the same treatment, and the build will show any that are missed.

For testing, compilation is the first gate. Beyond that, I want to check three things. Opening the sim sheet from the Office page should give the "officeSheetSim(" tag and set `FromOffice` to true. From the calendar it should take the other branch. The play-by-play and "go to calendar" actions should still land on the right pages.